The XSI event channel has two faults in how it reads the server's stream. When the server ends the channel stream, the read loop just stops. The channel is not marked faulted, so nothing reconnects and events stop arriving without any sign. Each read is also decoded as UTF-8 on its own, so a multi-byte character that falls across two reads turns into replacement characters. A caller name like "Zoë" then reaches the app garbled. A closed stream should fault the channel, and split characters should arrive intact. Tests should pin both behaviours against a real HTTP server.

Right now the channel's read loop treats a zero-byte read as a normal end. It breaks out without setting Faulted, so the state stays whatever it was. If the server closes the stream, the client believes it still has a working channel and never recovers. Each buffer is also turned into text with Encoding.UTF8.GetString over only the bytes just read. Any read boundary that falls inside a multi-byte sequence ruins that character on both sides of the cut.

For the close, I want a zero read to take the same path as any other read error. Throwing "Channel closed by the server" inside the existing try does that, because the catch already handles faulting. I prefer this to setting the state by hand at the break. It keeps one faulting path and lets whatever the catch already does for failures happen here too. That behaviour needs a check in the catch and is probably reconnect logic or a logged cause. A close that comes before the channel has opened should also make Initialize fail. That probably depends on how Initialize waits for the channel id, which I need to confirm.

For decoding, the clean fix is a stateful Decoder from Encoding.UTF8.GetDecoder(), made once per connection next to the buffer. It holds trailing partial bytes between GetChars calls. The char array is sized with GetMaxCharCount(BufferSize), so a full read plus leftover bytes always fits. Collecting raw bytes until some XML boundary would also work. But OnData already works on text pieces and parses across them, so keeping the decoder state is the smallest change. At stream end the decoder may still hold a partial sequence. Once the stream is closed and the channel faults, losing those bytes is fine.

I'll test against a local HttpListener on a free loopback port. It answers POSTs to paths ending in /channel with a chunked body written in set pieces, 300 ms apart, and then closes the response. Everything else gets an empty response. XsiHttpClient.Create then CreateChannel gives a real XsiHttpChannel on top of it.

The first test sends no body at all. Initialize with a 15-second timeout must fault within a few seconds, and the state must be Faulted. That shows the close is caught long before the timeout, not by it.

The second test sends a Channel document with a channelId, then a SubscriptionEvent holding a CallReceivedEvent whose remote party is "Zoë". The stream is cut just after the 0xC3 lead byte of "ë", so the two bytes arrive in separate reads. The test waits with ProbedHttpXsiDevice.Until for the event to arrive and the channel to be Faulted after the stream ends. It then asserts the name is exactly "Zoë" and stops the channel. One test covers both the decoder and the fault on close after a channel has opened. The fixture disposes the listener so ports and the background loop don't leak between tests.